The skip directions for reading aloud (next or previous sentence, next or previous paragraph) are named differently in the client and the server. The client uses SCREAMING_CASE names such as NEXT_SENT, while the shared library now uses the PascalCase names NextSentence, NextParagraph, PrevSentence and PrevParagraph. The speech skip code should use the PascalCase names. Behaviour must stay exactly the same.

Text2Speech's skip switch matches on SkipDirection.NEXT_SENT, NEXT_PARA, PREV_SENT and PREV_PARA. The shared SkipDirection enum now declares NextSentence, NextParagraph, PrevSentence and PrevParagraph as its primary members and keeps the old upper-case names as aliases with the same values. The switch would compile as it is. Even so, I want it to use the primary names so this code reads like the rest of the library, and so the aliases can be dropped later without touching this switch. Keeping two spellings in active use also invites confusion, because a switch that listed both an alias and its primary name would hit a duplicate case label.

This is a rename only. Each case body stays as it is: which sentence or paragraph is skipped to, the two-second elapsed check that decides between restarting the current sentence and going back one, and the FindNextParagraph and FindPreviousParagraph calls. Other uses of the old names elsewhere in the project probably want the same treatment and still need a look. Existing skip tests should pass unchanged. A check that each new name maps to the same integer as its alias would pin down the equivalence.